When an entry already exists for a key, the entry handed back keeps whatever Key it had before instead of taking the Key from the incoming value. Live entries should reflect the caller's Key. Saved player data should still record each entry under its dictionary key, as a copy.

Today the lookup builds a LongEntry only on a cache miss, setting Key to the dictionary key and Value from value.Value. On a hit it returns the stored entry unchanged, so its Key never follows value.Key. That is probably stale for entries loaded earlier or created under a different incoming Key. The save path then writes _entries.Values straight into player.Entries, which hands the live objects to the player data. Their Key fields decide what gets persisted.

I want the returned entry to always carry value.Key, so I assign it after the lookup on both paths and drop the Key from the initializer. Once the in-memory Key can differ from the dictionary key, saving the live objects would persist the wrong identifier. So the save step should build fresh LongEntry copies from each dictionary pair, with Key from the pair's key and Value from the entry. That also stops later edits from reaching saved data. A test should check that a repeated lookup updates Key and that saved entries still use the dictionary key.